In the mass-spec sample transformer, the local variable that holds the generated unique name is called `sampleName`. That reads like the sample's display name, which sits right beside it as `originSampleName`. The local should be renamed to match the `UniqueName` property it fills, so readers do not confuse the two names. Behaviour stays the same.

The method returns null if either `massSpecData` or `sampleDataHeaderContent` is null. Otherwise it calls `UniqueSampleNameUtil.GenerateUniqueName` on the header content, stores the result in a local named `sampleName`, and builds a `SampleData` object. In that object, `Name` gets `originSampleName` and `UniqueName` gets the local. With two "sample name" values in the same initializer, it is easy to misread which one goes into which property. I am making the same kind of cleanup elsewhere in the migration code, such as dropping alias locals and renaming `sampleHeaderContent` to `sampleHeader`. I want local names that say what they hold.

I am renaming the local to `uniqueName`, which matches the `UniqueName` property. I could inline the call into the initializer instead, but a named local keeps the initializer readable. Only the declaration and its single use change, and nothing outside the method refers to the local. Behaviour is identical, so existing tests that check `UniqueName` and `Name` on the built `SampleData` should keep passing unchanged.